When the consultant list is filled from the RefDr table, consultant rows end up mismatched. A consultant can be shown with another consultant's second and third column values, including the e-mail that the OK button later reads. Hospital or "Individual" grouping can also land on the wrong entry. This happens because the list keeps itself sorted. Each consultant should show its own columns and group, whatever order the rows arrive in, so the right person gets contacted.

The loop over the RefDr rows adds a list item keyed and labelled by column 2. Afterwards it reaches the item again through lstList.Items[i] to append the column 6 and column 7 subitems and to set the Group. That index only matches the row if the item went in at position i. The list sorts itself, so an item added later can be placed before earlier ones. Items[i] then points at some other consultant. That item gets extra subitems and a group it doesn't own, while the new item is left bare. btnOK_Click reads the third column as the e-mail, so this can send mail to the wrong address.

The fix is to keep the ListViewItem returned by Items.Add and use it for the subitems and the group. I prefer this to turning sorting off or re-sorting after the loop, because it holds whatever the list's sort setting is. It also leaves the pre-check code alone, which finds items by consultant name through the key. The group choice itself stays as it is: lgh.Name when column 1 is non-empty, otherwise "Individual". Other places that use positional indexing on this list after a load probably need a look too. A test should load rows out of alphabetical order and check that each name's second and third columns and its group belong to its own source row.